When the database hands back a keep-alive interval under 10 seconds, the timer tick divides by zero and the PC's timestamp stops being refreshed. The server may then treat a working station as offline. Any interval under the 10-second tick should refresh the timestamp on every tick. The keep-alive test should cover this case.

In the timer tick, the keep-alive check is `iTimerCtr % (Common.SQL.iPC_Update_Interval_Sec / 10) == 0`. The tick counts as 10 s, so any interval from 1 to 9 makes the divisor 0. The existing guard only swaps an exact 0 for 30 s, and its comment already admits that values under 10 still divide by zero. I could widen that guard so small values are also raised to 30. That would quietly stretch an interval the database set short. Clamping the divisor with `Math.Max(1, …)` is better: it keeps the 0 → 30 s fallback and makes anything under 10 fire on every tick. I'll also update the comment.

For the test, I'm extending the existing keep-alive fact. It sets both `iPC_Update_Interval_Sec` and `iPC_Update_Interval_Sec_ORG` to 5, probably so nothing resets the interval in between. It runs one tick and asserts that TSL in the PC row advances. Both values go back in a finally block so later tests keep the normal interval.